On Mono, after a property column is toggled in the property list, the SCD grid's table is emptied and refilled, but the DataGrid stops showing those rows and won't accept a current cell. The grid should show all rows and let users select cells again after each property toggle.

Today, when a property's check state changes, the handler runs _scdControl.ProcessProperty and then _grid.LoadDataTable(columns), which probably clears DataTableSCD and fills it again in place while the grid stays bound to it. Mono's DataGrid seems to miss the rows that come back into a table that was emptied. It also leaves internal flags set, probably setting_current_cell, from_positionchanged_handler and is_editing, so assigning CurrentCell afterwards does nothing. Swapping in a fresh table would change what DataTableSCD means to other callers. Instead I will set DataSource to null, clear those private fields through reflection, and bind DataTableSCD again. The names are Mono internals, so each lookup may return null. On any runtime where a field is missing, I skip it and still renew the binding.

I will do this right after LoadDataTable and before _columnPanel.Invalidate(). The existing test checks the property. After the ARO column is checked it should also assert that VisibleRowCount is 5. It should then set CurrentCell to a cell in row 2 and assert that CurrentCell.RowNumber is 2.